The Cardlink sale response reports status "000" for every sale, even when the card is declined or the terminal is never reached. Callers that check status instead of procCode therefore treat failed payments as paid. The RRN is also not the terminal's reference number. Separately, the fiscal driver receipt line always marks the payment as cash (0), even when the customer paid by card. We need status to match the real outcome, the RRN to be the terminal's, and card payments to be marked as bank (1) on the receipt. The existing tests should cover all three.

Today the sale response sets status to a fixed "000", whatever happened. Only procCode varies: the terminal's response code when the exchange succeeds, and "10" when it does not. RRN is filled from the session id, not from the reference number in the terminal's reply. On the receipt side, RbsCapDriverBuilder writes the CR line with a literal 0 in the cash/bank field. ReceiptHelper has no field saying how the customer paid, so the builder cannot do anything else.

The fix has two parts. Status should be "000" only when the response code is "00", "10" when the terminal was not reached, and otherwise the terminal's own code. The RRN and the final amount should come from the response fields. ReceiptHelper gets a PaymentType, and the builder writes 0 for Cash and 1 for anything else. Deriving that field from the payment word passed to Build would tie it to Greek text, so an explicit type is cleaner. One open question is what a ReceiptHelper built without PaymentType defaults to. It is probably the first enum value, but that still needs a look so that existing cash receipts keep printing 0.

The Cardlink test should check three things. An approved sale has status "000" and an RRN that is not "000000". A declined sale gives "UN" in both procCode and status; I'm relying on the fake terminal to decline the amount "23.50", which I should confirm. A sale without a new Initialize gives "10" in both fields. Asserting procCode and status as one tuple makes any divergence between them obvious. The receipt test should build a card receipt inside the same el-GR thread and assert that it ends with "CR/5/1/ΚΑΡΤΑ". Checking only the ending avoids tying the test to the header and sale lines of a mostly empty receipt. The test file also needs a using for SmartPark.Models to reach PaymentType.